The main hub's world map cannot be scrolled. The stage-slot layer and the background layer are plain objects on the canvas, so a finger dragged across the screen does nothing, and the nine background panels the hub expects are never built by the scene. Players should be able to drag the map sideways, with backgrounds and stage slots moving together and stopping at either end of the nine-screen-wide world. The place they stop should be saved, so the next run opens the map at the same spot. Until then, most stages cannot be reached.

Right now the scene builder makes Main_Scroll_Coordinate_BG and Main_Scroll_Coordinate_SB as bare objects under the canvas and hands them to the manager. Nothing turns input into movement, and nothing limits how far they could go. The manager's Main_Bg_Obj panels are not set up here either. The old test worked around this by seeding Main_Coordinate_X through PlayerPrefs and checking that the layers and backgrounds reflected it. It never moved anything by hand.

I want each layer to sit inside a horizontal scroll view one screen wide (1280 by 720), with content nine screens wide (9 × 1280). A ScrollRect already handles dragging and clamps the content to its bounds. That is better than writing drag and limit logic by hand, and it keeps the existing object names, so the manager and the saved coordinate still refer to the same transforms. I will build the view as a small helper, called once per layer, that returns the content object. The nine backgrounds go under the BG content, created inactive, at 1280 × i − 5120. That spreads them from −5120 to 5120, matching the content's range. The manager probably decides which two are shown and keeps the two layers in step while a finger moves. I still need to check that this syncing and the save to Main_Coordinate_X work with a real drag and not only with a preset value.

The test harness has no way to drag, so Game_Host needs a drag command that moves a held finger sideways over several frames and then lifts it. The test should pin down several things: a 3000-pixel drag left from the start lands the slots at 2120 with backgrounds 2 and 3 active; an oversized drag clamps to −5120 and that value is saved on quit; and after a reboot a drag right moves both layers to −4120 with backgrounds 7 and 8 shown. No engine errors should occur.